Making a question can sometimes hang. When row 1 has more than 2 places and there are more than 2 rows, the generator replaces one or two units or tens digits in the middle rows. If every middle row already has 0 in both the units and the tens place, there is no digit it can pick, and it loops forever. In that case it should give up on the draft and make the question again, as it already does for the single-units case at Level 1 and Level > 20.

Today `Middle_Units_All_Zero` checks that every row `Next(2, kutisu)` can return has 0 in place 1. Those rows are 2 to kutisu − 1, or row 2 alone when kutisu is 2, which is why the range uses `DefaultIfEmpty(2)`. The Level 1 and Level > 20 branches call it before their do loops and set `check3 = false` and break, so a draft with no usable units digit is thrown away. The branch guarded by `ketasu[1] > 2 && kutisu > 2` picks a row and a place, units or tens, and a replacement skips a 0. It has no such guard. If all middle rows have 0 in both places, its do loop probably never finds a digit and spins forever.

I'll widen the helper rather than write a second one. It becomes `Middle_Places_All_Zero(places)` and checks places 1 to `places` for every candidate row. The two existing callers pass 1, so they behave exactly as before. The tens/units branch passes 2 and uses the same `check3 = false; break` exit, which sends generation back round to make a new question. Checking "every row has both places 0" is the right condition. One nonzero units or tens digit in any candidate row gives the loop something to land on, so a narrower test would reject drafts that could succeed. I'll also extend the comment above the branch to say that a draft is remade when every middle row has both places 0.

The case is rare, so a short run can easily miss it. The three-row test `ThreeRowQuestion_IsMade` should make many more questions, 300 rather than 30, within the same 30-second wait. That makes the all-zero units-and-tens draft likely to come up, and a hang would show as a timeout.